In PlaneManager's target-finding routine, the local names are misleading: the plane's forward direction is stored in a variable called myPos, and its actual position in myPos2. That makes the cone check hard to read and easy to break. Rename them so each name says what it holds, with no change in behaviour.

The routine skips any plane that is null or is myPlane itself. For each other plane it builds the vector from my plane to that plane. It drops targets behind me with a dot-product test against my forward direction, and drops any beyond range. It returns the first target whose normalized direction has a dot product with forward above 0.93. The logic is right, but the variable holding transform.forward is named myPos and the one holding transform.position is myPos2. Anyone reading the subtraction or the dot products would think the position is being dotted. I'll call them myForward and myPos, which matches what Unity returns.

This is purely a rename inside the method, so no other code is affected. I still need to update every use: the subtraction and both dot products. The old name myPos now means something different, so any use I miss would still compile and quietly change behaviour. A test should confirm the same plane is returned as before for targets ahead within the cone, behind, and out of range.